The generic fetcher base class and the news fetcher still use variable names that refer to places, such as stringPlacesWrapper, jsonPlaces and petitPlaces, even though they handle other data like news. This misleads readers. Rename them to describe what they actually hold, with no change in behavior.

The base fetcher is generic over T. It reads a raw string from the remote response, or else falls back to CacheService and then the local file path, and passes it to ParseResponse. Every one of those locals is named stringPlacesWrapper, which probably dates from when places were the only thing fetched. The news fetcher's ParseResponse copied the same naming: jsonPlaces, petitPlaces and jsonPlace for what are really JsonNews and News objects. Nothing is broken. The names just suggest the code is specific to places, and that is wrong for a generic base and plainly wrong for news.

ParseResponse already names its parameter serializedResponse, so I'll use that same name for the locals in the base class. That keeps the pipeline readable from start to end. In the news fetcher I'll use jsonNewsList, newsList and jsonNews. These are pure local renames, so control flow stays the same: the cache check, the fallback to the local file, and the empty list default. No test needs to change. Other fetchers probably carry the same leftover names and are worth a look.